The gang copy notice dispatch in GangModelHandle still refers to the old, long Enum_GangCopyNoticeType member names for the pre-fight notice, start, close, update/relive and defence-lose cases. The enum now uses the shorter names, so this switch no longer matches it. Update the handler so each notice still routes to the same GangManager callback and the project builds again.

The switch on the notice type forwards each case to a GangManager method. The pre-fight notice goes to OnGangPreFightNotice, start to OnGangPreFightStart, close to OnGangPreFightEnd and the relive notice to OnGangPreFightUpdate, each passing retMsg.Param where it did before. Defence-lose goes to OnGangDefenceFail. The defence-win case already uses the short name inDefenceWin, so the enum has probably been renamed to that style. The five remaining cases still use the old Enum_GangCopyNotice_* names and need to follow. I map FightNotice to inNotice, FightStart to inRun, FightClose to inEnd, FightRelive to inUpdate and DefenceLose to inDefenceFail. The GangManager method each case calls stays exactly as it is.

I rename the case labels rather than adding aliases to the enum, because the enum already carries the new names. FightRemind and BonfireCloseTime keep their long names here, so I still need to confirm they exist under those names in the current enum. Pairing FightRelive with inUpdate follows the existing call to OnGangPreFightUpdate. I should check the numeric values against the server protocol so no notice gets sent to the wrong handler. Other usages of the old names elsewhere also need a look. A test should send each notice type and check that the matching GangManager callback fires with Param.